On the profile settings page, clicking Save Password with the current password field left empty does not stop with the usual warning. The change instead goes on to the password rule checks. An empty current or new password should be caught first and reported as a warning.

In the save-password handler of the profile control, the guard reads `(currPass != "" || currPass != null)`, and the same shape is used for `newpass`. Any value is either non-empty or non-null, so both of these clauses are always true. Only the `confirmpass` checks actually constrain anything. With a blank `txtCurrentPassword` and a filled new/confirm pair, the code enters the main branch and reaches the match and rule checks instead of the warning path.

I'll switch both pairs to `&&` so each field must be neither empty nor null, matching how `confirmpass` is already written. `string.IsNullOrEmpty` would be tidier, but the narrow fix keeps the rest of the method untouched. Whitespace-only input still passes, and that is out of scope here.

In the existing UI test, I'll set the new and confirm fields first and click save with the current password still empty. I'll assert that the dialog reads "Warning / New password not empty". Then I'll fill `txtCurrentPassword` and continue with the existing rule assertions.